Several test classes each carry their own private helper that writes a GameStorage as game.json into a fresh data folder, and several also carry a helper that reads that file back. ProgressTests, SessionTests, ServicesTests and PlayTests repeat the same few lines under different names: Saved, Folder and Save for writing, Saved and Stored for reading. That makes the suites harder to read, and a change to how saves are stored would have to be made in each copy. The test harness should give one shared way to create a data folder holding a given save and one way to read the save back. Every suite should use them.

Right now ProgressTests has a static Saved(GameStorage) helper. It asks Harness.NewFolder for a folder, writes JsonUtility.ToJson(storage) to game.json inside it, and returns the path. Its doc comment speaks of tutorials being off, but the helper itself does not touch them; the Save builder sets the tutorial flags. SessionTests does the same work under the name Folder. ServicesTests calls it Save, with an optional existing folder. PlayTests' Saved clears the tutorial flags and then writes the file inline. For reading back, SessionTests has Saved(string) and ServicesTests has Stored, and one PlayTests assertion parses game.json directly. So the same file name and serialization are spread across at least four classes.

The need here is consolidation, not a bug fix. I'll put two static helpers on Harness, which already owns NewFolder and Start. Harness.Folder(GameStorage) creates the folder and writes the save. Harness.Stored(string) reads it back. The test suites then call those helpers and drop their private copies. I considered a shared base class or a helper class just for tests, but Harness is already what every suite imports. It also defines the data-folder convention through NewFolder, so the file's name and format belong there too.

In ProgressTests the change is mechanical. I remove Saved, and each Harness.Start(Saved(save)) becomes Harness.Start(Harness.Folder(save)). Save() still builds storages with all three tutorial flags false, and the two tests that turn on tutorial_unlocks or tutorial_booster still set them on the storage before writing. Behaviour stays identical, because the old Saved only wrote JSON. PlayTests is different: its Saved clears the tutorial flags, which is real policy, so I keep that wrapper and just have it delegate the writing to Harness.Folder. ServicesTests' Save took an optional data folder to overwrite. I need to check whether any test there reuses an existing folder. If one does, Harness.Folder either needs that overload or the test needs adjusting. The call sites I'm converting all pass only the storage. After this, the using lines for System.IO and JsonUtility in some test files may become unused. That needs a look, though leaving them does no harm.

One edge case is the name Saved. SessionTests used it for reading, while ProgressTests and PlayTests used it for writing. Choosing Folder for writing and Stored for reading removes that confusion. The Harness versions must match the old behaviour exactly: a new folder each time, a file named game.json, and JsonUtility round-tripping. Otherwise saves like level_spots_v3 or scoreBI could come out differently.

No new test is needed. The existing suites are the check. The ProgressTests that load a saved level and assert on BallLevel, the booster screen text and the tutorial pauses should pass unchanged. So should the SessionTests asserting Stored(data).scoreBI equals 310 and the world-open values, and the PlayTests asserting level 7 after the win. If any of these fails, the shared helpers differ from the copies they replace.